The recursive walk in getCustomScriptsInfo names its loop variable `dir1`, which says nothing about what it holds. That makes the folder-to-node recursion harder to follow. I want the variable renamed to say it is a child folder of the current directory, with behaviour left exactly as it is.

Before looping over childrenSonDir, getCustomScriptsInfo builds a GatherScriptNodeCustom from currentDir.Name, fatherNode and currentDir.FullName. It then recurses into each subfolder with that new node as the parent, and only after that attaches the node to fatherNode. The loop variable is called `dir1`, which hides that it is a child of currentDir. A reader has to work out the recursion's direction from childrenSonDir alone. I'm renaming it to `childDir` so it matches that role. I'm not touching childrenSonDir or the Chinese comment, so the change stays a pure rename inside this loop.

The variable is local to the foreach, so the rename affects only the loop header and the one recursive call. No callers, signatures or outputs change. The order of node construction and attachment is untouched. Any existing test of the built node tree should pass unchanged. The useful check is that an empty folder and a nested folder still produce the same nodes in the same places. There is nothing new to test beyond that.